When a fish swims off the edge of the screen, the sound that should play as it leaves is cut off or never heard. This happens because the fish object is destroyed right away. The exit sound should play in full every time a fish leaves the view.

In the off-screen check in Fish, the code compares transform.position against the viewport edges, padded by the sprite bounds. When the fish is outside, it calls aud[0].PlayOneShot(aud[0].clip) and then Destroy(gameObject) on the very next line. PlayOneShot plays through the fish's own AudioSource. Destroying the GameObject takes that source with it, so the clip is cut off at the end of the frame.

I'll switch to AudioSource.PlayClipAtPoint(aud[0].clip, transform.position). It creates a temporary audio object that outlives the fish and cleans itself up once the clip ends. I could delay the Destroy by the clip length or hide the fish first, but that leaves an invisible fish hanging around for no reason. One catch: PlayClipAtPoint makes a fresh source, so it won't copy the volume, pitch or mixer settings from aud[0]. It is probably worth checking that the clip still sounds right from the camera's position. A test should confirm that a fish leaving the screen is destroyed and that its clip still plays to the end.